Many window tests check the exact list of server calls a screen makes, using HostFixture.Server(output) with strict equality, Empty, or positional indexing. Some screens now also issue list-loading calls whose output lines end in "_list []", and these extra lines break those assertions even though the behaviour under test has not changed. The tests should ignore these empty list-load calls and keep checking only the meaningful server traffic: query strings, inserts and the absence of calls after validation alerts. That way they stay precise without breaking every time a list loader is added.

Today the tests compare HostFixture.Server(output) directly against an expected sequence, assert it Empty, or pick an element by index such as [0], [2], or output[1]. Any extra SERVER line breaks them. Those extra lines end with "_list []": argument-less list fetches that screens probably make on open. They are noise for what the tests pin down, which is the query parameter encoding like "07-spec_id:0001-7;…", the fact that a failed validation such as "选择货品有误!" sends nothing, and the order of real calls.

I could add every list call to each expected array, but that ties dozens of tests to loader details that will probably keep changing. Changing HostFixture.Server itself to drop them would be more central, but some other test may want to see those calls, and I have not checked that yet. So I filter at each call site with Where(l => !l.EndsWith("_list []")). The filter is narrow. It only drops lines that end in exactly that suffix with empty arguments, so a list call that takes arguments still shows up. Index-based checks have to become .First() or .ElementAt(n) on the filtered sequence, and the one test that indexes raw output does the same. Assert.Empty works on the enumerable unchanged.

The same edit is needed in every test class that asserts on server calls: stock change, pd, boxcode, stockout, bom and consume tests. The tests should still fail if a real query string changes, if an unexpected non-list call appears, or if a rejected save reaches the server.